When only part of one of our custom buttons is repainted, for example when a window is uncovered over half of it, its caption is drawn off-centre or clipped. The caption should look the same after a partial repaint as after a full one. Each paint also leaks a GDI brush, which should stop.

In OnPaint this button fills the full client rectangle with a SolidBrush made from BackColor. It then centres its text with TextRenderer.DrawText inside pevent.ClipRectangle. The clip rectangle is only the invalidated region, not the button. So when a paint covers just the left half, the text is centred in that half and drawn in the wrong place. It should be centred in this.ClientRectangle, as the fill already is. The Graphics clip still keeps the drawing to the invalid area, so the pixels that get painted match a full repaint. The brush is never disposed, so each paint leaks a GDI handle. A using declaration fixes that without restructuring the method.

The sibling button that draws a white face and a border has the same clip-rectangle bug and the same leak, so it needs the same fix. Other owner-drawn controls that create brushes and pens inline probably need a look for leaks too. A test should paint each button once with its full client rectangle and once with only its left half as the clip. It should then check that the resulting bitmaps are identical pixel for pixel.